VictoriesUI stores the active scene in a `Scene` local just to compare its name against "MainScene". It does this in two places, and the sibling store menu does the same. The wanted outcome is leaner code with no single-use locals, and identical scene-dependent behaviour for victories and rewards.

In VictoriesUI, the method that sets up the victory display and the later method that clears the chest each declare `Scene scene = SceneManager.GetActiveScene();`. The next line is `if (scene.name == "MainScene")`, and the variable is not used again. That branch picks `playerVictories` and `victoriesMain` in one place. In the other it adds `ConfigPrefsController.rewardWavesGems` to the player's gems and sends the earn analytic. Inlining the call into the condition keeps exactly one `GetActiveScene` call per check, so the order and the result stay the same.

I considered caching the scene name in a field or in a helper like `IsMainScene`. The active scene could differ between calls, though, and the narrow edit doesn't need a new abstraction. UIStoreMenu gets the same cleanup, along with dropping its unused `LTDescr tween` local, and other files probably follow suit. No behaviour changes, so a check only needs to confirm that victories and gem rewards still follow the MainScene branch and the other branch as before.